When the service stops, diagnostics that were submitted but have not yet started (because every worker thread is busy) should be persisted to the pending diagnostic queue, so they run after a restart instead of being lost. Nothing in the test suite checks this today, so a regression in the save-at-stop path could go unnoticed. I want a test proving that only the still-waiting diagnostics are written to the pending queue for their tool and task type, while the ones already running are not.

DiagnosticThreadPoolManager.Instance.ExecuteTask hands a job to the diagnostic pool together with a DiagnosticTool and a PendingQueue. SavePendingDiagnosticsList is the call made at stop to write out whatever has not run yet. The existing tests in this class cover diagnostics that run to completion, such as the Lasso report case. None of them covers jobs that are still queued when the service stops. To test that path, I need the pool to be full and some jobs to be waiting. That state must hold steady long enough to call the save.

Real DSET jobs would start external processes and finish at unpredictable times. Instead I'll add a small nested job derived from ProcessExceuctionJobBase. It sets myServiceTag and stubs out GetName, GetDescription, Execute and IsAborted. Its QueuedExecution blocks on a static ManualResetEvent. I submit seven of these with the tags HELD000 to HELD006, sleep briefly so the workers pick up what they can, and then save. The assertion expects exactly HELD005 and HELD006 in the DSET/AUTO pending queue. This assumes the pool runs five workers at once, and I should confirm that against the pool's configuration. The sleep makes the test somewhat timing-sensitive, so the assertion relies on the first five having been picked up within that window.

Edge cases matter here. The event is static, so I reset it at the start of the test. I set it in a finally block so the held threads are always released and cannot starve the other tests in the "Service" collection. Other entries may already sit in the same queue, so I filter to tags starting with "HELD" and sort them before comparing, which removes any dependence on insertion order.